The two interfaces in Elrevia.Vcl.Classes that every VCL-style component implements, one for the component lifecycle and one for the persistent helper members, have opaque, hash-like names. Classes such as TPictureEditor, TCommonDialog, TMultiCaster and TCustomActionBarColorMap all spell those names out in their base lists and in every explicit interface member. That makes the code hard to read, search and review. It is also awkward for anyone writing a descendant or a new component that has to implement these interfaces. The interfaces should have names that say what they are, with behaviour left unchanged.

TPictureEditor derives from System.ComponentModel.Component and implements IDisposable plus two interfaces from Elrevia.Vcl.Classes. The first carries the component-side members: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate* checks, and WriteState. The second carries the persistent-side members DefineProperties, GetOwner and AssignTo. Each member is implemented explicitly and does nothing but call the protected virtual method of the same name. The class's own comment says why: an override in a subclass should also run when the call comes through the interface. Those virtual methods then delegate to TComponentHelper or TPersistentHelper.

The trouble is only the interface names. They tell a reader nothing, they are easy to mistype, and the two look almost alike at a glance. Since every explicit member has to qualify itself with the full interface name, the noise appears on nearly every forwarding method in every component. I want to call the component interface IVclComponent and the persistent one IPersistentHelper. The second name matches the TPersistentHelper class that AssignTo already delegates to.

I am keeping the structure exactly as it is: explicit implementations, forwarding to the protected virtuals, same signatures, same bodies. Implicit implementation would be tempting because it removes the qualified names entirely. But it would force these members to be public, which clashes with the protected virtual methods that subclasses override, and it would change what callers can see on the class. A per-file using alias would also tidy the call sites. It would leave the declarations opaque, though, and every file would need its own alias, so renaming the interfaces themselves is the honest fix.

The rename has to reach the interface declarations and every implementer in one go. An explicit member named for an interface that no longer exists will not compile, which is useful here: the compiler will point out any class I miss. TCommonDialog, TMultiCaster and TCustomActionBarColorMap all need the same treatment, and probably more components do. Comments that repeat the interface name also need updating; TCustomActionBarColorMap has a closing comment after its Notification member that names it. Those won't cause build errors, so I'll search the text for the old names once the build is clean. I should also check whether anything looks these interfaces up by type name as a string, for example through reflection or streaming. That would still compile and only fail at run time. Assemblies outside the project that implement the interfaces will break, which is worth noting for users.

Argument names and their odd line breaks, such as the wrapped parameter lists in GetChildren, SetChildOrder and ValidateRename, are cosmetic. I'll leave them alone so the change stays a pure rename and is easy to review.

A test should check that TPictureEditor can be cast to both renamed interfaces. It should also check that a call through each interface still reaches a subclass override. A small descendant that overrides SetName and DefineProperties and records the call is enough, invoking each through IVclComponent and IPersistentHelper respectively. A second check should confirm that GetOwner through IPersistentHelper returns the same object as calling it directly, so the forwarding is unchanged.